The form's fields for its docked tools are named inconsistently. The one holding the changes view is called a "repository page" even though its type is the changes panel. Other tools mix "page", "pane" and "view" for their content and use names that don't match what they show. Reading the self-checks means translating each name back to the real class. I want every docked tool to follow one pattern, named after what it shows, with the content control and its dock told apart. Nothing the checks do or assert should change.

The self-check in this part of WorkForm drives the changes view through a field named repositoryPage. It waits for its handle, waits until it is not Busy, refreshes it, and reads TitleText, GitLineText, PushCaption, PushEnabled, PrEnabled, CommitsCaption, FilesCaption, CommitCaption and CommitEnabled. It also drafts and commits a message, pushes, toggles ShowCommits, selects a row and waits for DiffText, and captures the control to a bitmap. The same check already calls ChangesPanel.Summarise statically. So the type is ChangesPanel while the field says "repository page", and each assertion reads as if it targets something else.

This is one instance of a wider drift across the form. Other tools are held in serversDock and serversPanel, chatDock and chatPane, and artifactPanel and artifactView. The split between a dock and its content is uneven. In one pair "Panel" is the dock and "View" is the content. In another "Pane" is the content. The names also don't match what the tools show: connectors, background sessions, artifacts. I am settling on one convention. The content control is named after its class in camel case, so ChangesPanel becomes changesPanel. Its host dock uses the same stem with "Dock", such as connectorsDock with connectorsPanel, backgroundDock with backgroundPanel, and artifactsDock with artifactsPanel. Because the "Panel" word now names content controls, the session map becomes sessionPages. A bare rename beats adding an alias property or a comment, because an alias leaves two names for one control, and the old name keeps turning up in new code.

For this method the change is purely mechanical. Every use of repositoryPage becomes changesPanel, with no change to order, waits, timeouts or conditions. The 20000 and 8000 millisecond waits stay as they are. So does the 200 millisecond delay before DoEvents, and so does the screenshot to pinned.png. The failure messages keep their wording, including "change panel captions" and "Commits caption on feature". The self-repo log line stays logged only and is not asserted. SyncRepository keeps its name because it is a form method, not the field. Renaming it would widen the change for no clarity gain here.

I need to look carefully at the places the compiler won't help with. Any string that names the field, such as layout persistence keys or designer-generated names if the control's Name property is saved, could break saved dock layouts if it changes silently. I'll check whether the control's Name or a layout key comes from the field name, and keep the persisted identifier stable if it does. Reflection or nameof uses of the old names need the same check.

The rest of the work is to rename the declaration and every reference across the partial class files. That covers the construction and docking code, the connectors and background-session self-checks, the artifact check with its ShowArtifacts path, and the session map lookup. Since these are partial-class fields, a missed reference fails the build. A half-done rename can't slip through, but it does have to be done in one go across all files.

For verification, the build succeeding with no stale references is the first gate. Then the self-checks should run unchanged and report the same pass and fail outcomes as before. That covers the captions and enabled states before and after commit, the two-row commit list, the historical diff content, the bare remote receiving the subject, and the feature-branch push label. A run that changes any assertion result would mean the rename touched behaviour. I should also confirm a previously saved dock layout still restores every tool in place.